After I send a document from the SNT manager or invoice manager dialog and close it, the lists refresh, but the loading indicator disappears straight away even though the refresh is still running. The indicator should stay visible until the refreshed lists have actually finished loading, so users do not act on stale data or think nothing is happening.

Both dialog handlers call ShowDialog, then reload the lists if SessionDataManagerFacade.DocumentHasBeenSent is set, reset that flag, and only then set IsLoading to false. A refresh started in that block, such as the sales refresh after the SNT dialog, probably runs as a task that sets IsLoading on its own and clears it when it ends. Because the handler's own IsLoading = false comes after that refresh has started, it clears the flag while the task is still working. The user then sees an idle screen with old contents.

The smallest fix is to clear IsLoading right after ShowDialog returns, before the refresh block, in both the SNT and the invoice handlers. The handler's own loading state ends when the dialog closes, and any refresh that follows owns the flag from there. Clearing it only inside an else branch would be more fragile, because every path would have to remember it. When no document was sent, the result is unchanged. I still need to check whether the invoice path's LoadInvoices sets IsLoading itself. If it runs synchronously and never sets the flag, the indicator is simply off during that load. A test should send a document, close the dialog, and assert that IsLoading stays true until the refresh task completes.